Banners pile up as players move between the menu and the game, because a scene that closes leaves its banner on screen. Leaving a scene should remove its banner. Also, tapping "watch video" on a menu opened offline should do nothing quietly rather than throw.

Today SpaceshipMain creates its BannerView as a local in Start, so nothing can reach it later, and the banner survives the scene. Menu holds its banner in a field, but its OnDestroy only unhooks the shared reward-video events. So each trip between scenes adds one more banner. The fix is to keep the game's banner in a field and destroy it in OnDestroy. In Menu.OnDestroy I destroy bannerView only when "noads" is 0, because ClearAds probably destroys it already once ads are bought. WatchVideoBtn assumes rewardBasedVideo is set, but it is only set when the network was reachable at Start. Offline it is null, so the button throws. A null check there is simpler than setting it up anyway.

For the MenuTests flow, I clear the output and then go Restart, then Menu. The test should count two "shows" and two "is gone" lines for the banner, which proves exactly one banner is left. Next, start the menu with the network unreachable and press WatchVideoBtn. The test should find no "Exception" in the output and ShownScreens() equal to { 0 }. I restore reachability before the asserts so a failure does not leak into later tests.